The service host never starts the Hyper-V service. A comment records it as waiting for its dependencies (the nightly jobs service and the event generator) to be registered. Without it, Hyper-V host settings and the nightly clean of orphaned registry keys on the hosts don't run, and the Hyper-V agents have nothing to take. Users also can't add Hyper-V hosts or clusters (with agent auto-deploy), their virtual machines, or the SMB servers holding their files. The Hyper-V service should be hosted and that capability resolvable. The comment for the export services still waiting should be updated to list what they actually lack.

In the Hyper-V block of this bootstrap, the container already registers IHyperVProtectionHelper and a singleton HyperVMetadataCachingService. Below them, a comment lists services that are meant to become host.AddService once their parameters are registered. It names HyperVService (waiting on INightlyJobsService and IEventGenerator) and the two export services with their missing pieces. The comment still lists HyperVService among those waiting for their parameters to be registered. I'll take it as true that its parameters are now registered elsewhere, but I still need to check that INightlyJobsService and IEventGenerator really resolve before relying on it.

I add HyperVService through host.AddService and not as a plain container registration. It runs host-side work such as the nightly clean of orphaned registry keys, and the Hyper-V agents take it as a dependency, so it needs to be a hosted service like the others on that list. IHyperVAgentsService → HyperVAgentsService is only a resolvable dependency, so RegisterType is enough. Its own constructor dependencies still need a look. The comment stays, but only for ExportQueueService and ExportSchedulerService, and it should now name what they actually lack. For ExportQueueService that is IExportQueueEntryFactory, which needs IBackgroundJobService, plus ICloudVirtualMachineDeploymentValidationHelper and IManagementCertificatesStorageService. For ExportSchedulerService it also needs IExportQueueService, IExportValidationHelper, and IVirtualStandbyTargetFactory, which needs IBackgroundJobService and IMetadataCacheServiceAdapter.

A test should build the container the way this bootstrap does. It should then resolve HyperVService and IHyperVAgentsService without missing-registration errors, and confirm the host lists HyperVService among its services. If HyperVService should be a single shared instance, the test should check that the agents get the same instance as the host; how AddService scopes it still needs a look.